On the test-item management page, editing an A3 test item fills the edit text boxes with raw HTML-encoded text taken from the grid. A question title or option containing characters such as &, <, >, quotes, or some non-ASCII characters therefore shows up as entity text like "&amp;" or "&lt;". If the admin saves without noticing, that encoded text probably gets written back and the item is corrupted. The edit form should show exactly the text the item holds, so that opening and saving an item without changes leaves its content as it was.

In gvA3TestItem_RowEditing I copy each field of the selected row into a text box by reading gvA3TestItem.Rows[e.NewEditIndex].Cells[n].Text.Trim(). Cells 2 through 7 go straight into the order, number, title, and A–C text boxes. Cells 8, 9 and 10 (options D, E, F) are copied only when the trimmed text is not "&nbsp;", and otherwise fall into an else branch. The problem is that a bound field's cell Text is the rendered, HTML-encoded form of the value, not the value itself. Any ampersand, angle bracket, quote, or encoded character comes out as an entity, and those entities land in the text boxes unchanged.

The fix is to pass each cell's text through HttpUtility.HtmlDecode before assigning it. I considered two other routes. One is turning off HtmlEncode on the bound columns, but that changes what the grid renders and would put raw markup from question content on the page. The other is reading values from DataKeys or refetching the row from the data source, but that means restructuring the grid and the handler. Decoding at the point of assignment is local and keeps the grid's rendering exactly as it is.

The "&nbsp;" checks on D, E and F have to stay as they are and keep comparing against the undecoded text. An empty cell renders as the literal "&nbsp;". If I decoded first, that would become a non-breaking space character, and the comparison would no longer catch it. So only the assignment inside each if-branch gets decoded, and the else branches stay untouched. The first six fields have no such guard today. If any of them can be empty, decoding turns "&nbsp;" into a non-breaking space rather than entity text. That is no worse than before, but it may be worth a later look.

Trim runs before decoding, which is fine. The only difference is that a leading or trailing non-breaking space written as an entity would survive trimming, and that seems acceptable. Decoding text that contains no entities returns it unchanged, so ordinary items behave exactly as before. I should also check that the update handler reads from these text boxes, so decoded values are what get saved, and that nothing else on the page copies grid cell text the same way. Any such spot would need the same treatment, but this handler is the one at issue.

A test should cover four cases. First, an item whose title and options contain &, <, > and quotes should appear in the edit boxes as the original characters. Second, an item with empty D/E/F should still take the else path. Third, a plain-text item should show no change. Fourth, opening and saving an item without edits should leave its stored text byte-for-byte the same.